The Undo and Redo commands in the graph view model throw a null reference error when no diagram is loaded, because their availability checks are evaluated anyway. Separately, when a node is drawn and a room is derived from it, a newly created room is wrongly attached to the node and marked as used in the current diagram. Both cases should be handled cleanly.

CanUndoInDiagram and CanRedoInDiagram go straight to _diagram.UndoManager.History. Command infrastructure probably queries CanExecute before a diagram has been assigned, or after it has been cleared, so _diagram can be null and the check throws. The simplest fix is a null guard inside the same expression: with no diagram, both commands report false. I leave UndoInDiagram and RedoInDiagram alone, since they should only run when CanExecute is true, though that assumption is worth a look.

In the node-drawing path, a room that exists and was just created still goes into the branch that sets roomNode.Room and calls _treeViewVM.SetUsedInCurrentDiagram(room, true). The ProgrammedSqmAsDouble assignment just before it suggests a room can be new at this point. A new room should take the else path instead, so I tighten the condition to also require !room.IsNew. Tests should cover CanExecute with a null diagram and check which branch a new room versus an existing one takes.